The data protection key repository has hard-to-read spots. The safe-name character check compares against raw numeric character codes with comments, and the key-element listing has a redundant step. I want this readable for maintenance, with no change to which characters count as safe or which keys load.

`IsSafeNameChar` accepts codes 48–57, 97–122 and 65–90, plus 45 and 95. Those are the digits, the lowercase and uppercase ASCII letters, minus and underscore. Writing them as char literals ('0'–'9', 'a'–'z', 'A'–'Z', '-', '_') makes the intent obvious and lets me drop the comments. The bounds and the &&-inside-|| grouping stay exactly as they are, so the accepted set does not change. A test should check each range edge and the neighbours just outside each range: '/', ':', '@', '[', '`' and '{' must be rejected. '-' and '_' must be accepted.

In the element listing, `.Cast<XElement>()` runs after `.Where(e => e != null)`. It only narrows the nullable annotation and does nothing at runtime. I'm dropping it, but I still need to check what `GetElement` returns and whether the method's return type then produces a nullable warning. A test should confirm that files which yield null are still skipped and the rest are returned.